The intellisense code in the WPF metrics display has accumulated noise that makes it harder to read than it should be. Some loops copy the loop variable into a throwaway local before using it. One block gives a result set a second name before reading its first entry. Several loops take each entry as an untyped item and convert it with `as` to the type it already has. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: the same suggestions for plain lines and method lines, and the same member and class resolution for dotted expressions.

The code I'm cleaning up has three small kinds of clutter. In the loops over `mNormal` and `mMethods`, each `fLine` is copied into `_fLine` and then trimmed of `'\r'` before being passed to `SetIntellisense`. Strings are immutable and `Trim` returns a new string, so the copy does nothing. In the lookup block, `possForKeys` is assigned to `mResults` only so that `mResults.ToList()[0]` can be read once. The loops over `mMethodTypes` and `mPropertiesTypes` use `var item` and then do `item as MethodInfo` or `item as PropertyInfo`.

None of this is a bug. It just makes the reader stop and wonder whether the copy or the cast is there for a reason. The fix is to use `fLine` directly, to call `ToList()[0]` on `possForKeys` itself, and to declare the loop variables as `MethodInfo meth` and `PropertyInfo prop` in the `foreach` headers. The comments above these spots, about the trailing `'\r'`, about the first matching key winning, and about how "cm.Get_Code_Model()" is split, still describe the logic, so they stay.

I'm choosing typed `foreach` variables over simply dropping the `as`, because `meth.Name` and `prop.PropertyType` need the static type. One edge case needs checking. A typed `foreach` converts each element with an explicit cast. If an element were of some other type, the cast would throw, whereas `as` gives null and the code would fail later on `meth.Name`. That only matters if the element type is broader than the loop variable. The calls `GetValueOrDefault(..., Enumerable.Empty<MethodInfo>())` and the `PropertyInfo` equivalent mean the dictionary value types must accept an `IEnumerable<MethodInfo>` or `IEnumerable<PropertyInfo>`. So the elements are probably already exactly those types, and then no cast happens at all. I still want to look at how `mMethodTypes` and `mPropertiesTypes` are declared to confirm this. A null element gives null under both forms, so nothing changes there.

For `possForKeys`, removing the alias changes nothing about evaluation. `ToList()` is called exactly once either way, and an empty sequence would fail at `[0]` just as before. The surrounding `strNoDot.Count() > 0` check and the `Keys.Contains` guards stay as they are. Nothing outside this method needs to change, since no signatures or shared state are touched.

A test should pin down that the behaviour is identical. Feeding text with `"\r\n"` line endings should produce the same `SetIntellisense` calls, with the `'\r'` removed. Resolving a dotted expression such as "cm.Get_Code_Model()" should pick the same class through the first `ListInfo` entry. And for a class that is known, the `ListOptions` list should hold the same method and property names in the same order.